When a zombie dies, it disappears at once. Nothing is left where it fell, and the killing shot has no visible effect: a headshot and a body shot end the same way. Every client should see a death body at the spot where the zombie died, thrown according to the limb that was hit, the direction of the shot and the weapon's force. Separately, zombies damage barriers by a random amount that has nothing to do with their attack strength. A zombie should do the same damage to a barrier as it does to a player, so that a boss breaks barriers faster.

Today `ApplyDamage` receives the damage, hit point, direction, player ID and the hit collider's name. It passes only the damage and player ID to `TakeDamage`, either directly when this client has authority or by RPC to the owner. When the zombie is killed, `Die` plays the death clip, tells survival mode, and destroys the object. It uses `Destroy` in single player and `PhotonNetwork.Destroy` otherwise. The limb and direction are dropped at the RPC boundary, and nothing in `ApplyDamage` knows the weapon's force, so the owner has nothing to build a death effect from.

My plan is to carry limb, direction and force all the way through. `ApplyDamage` gains a force parameter, which the weapon already holds and will pass. `TakeDamage` and `Die` take limb, direction and force. `Die` then spawns a ragdoll from a new `deathPrefab` field through an RPC to `PhotonTargets.All` just before the network destroy, and calls it locally in single player. I could instead spawn the ragdoll on the owner with `PhotonNetwork.Instantiate`, but that would give the body its own view and ownership for something purely cosmetic. An RPC sent before the destroy keeps it simple: each client places the ragdoll using its own copy of the zombie's transform, then configures `CreateRagdoll`'s target, hit direction, limb and force and calls its `Instantiate`. The zombie's colliders become the hit zones named after bones, so the limb name the weapon already passes as `hitAreaName` is something `CreateRagdoll` can probably match by name.

Ordering is an edge case. The RPC must go out before `PhotonNetwork.Destroy`, because the view has to still exist when it is sent. On remote clients the RPC will probably arrive before the destroy, so the transform is still valid. I still need to check that a late RPC against a destroyed view does not throw. `isDead` is already checked first in `TakeDamage`, so a second lethal hit cannot spawn a second ragdoll on the owner.

For barriers, the random range between `ZombieBarrierDamageMin` and `ZombieBarrierDamageMax` becomes the zombie's own `damage`. That means 10 for a normal zombie and 25 for a boss, set by the prefab builder. Those constants may become unused and should be checked. The prefab builder also has to give each zombie a `deathPrefab`. Its body colliders need to sit on Ignore Raycast so a standing ragdoll does not block bullets aimed at zombies behind it. The weapon call site needs the new force argument.

Tests should pin a few things. A kill leaves exactly one ragdoll at the zombie's position on every client. The ragdoll receives the hit limb, direction and force. The ragdoll does not stop shots aimed past it. A barrier loses the zombie's damage per attack. The repair test currently damages the barrier by hand with a fixed amount. It should instead wait for a first-wave zombie to break the barrier for real, since that amount no longer matches what zombies do.